Attachments I drop onto the documents control never get added to the list. The file is written into the Palladium cache folder under ApplicationData, and only afterwards does the code check whether it exists there, so the check always finds it. Separately, saving fails if a cached or dropped file has since been removed: the exception aborts the save, and the existing records that were already deleted stay lost. New attachments should be listed, and saving should not lose data.

In the drop handling, the code reads the stream into _data, writes it to strFullPathWithName with FileMode.Create, reads it back into _doc.varFile, and only then calls AddFile if a file named _doc.FileName does not exist in the Palladium folder under ApplicationData. That test runs after the write, so it is almost always true that the file exists, and AddFile is skipped. I'll record File.Exists(strFullPathWithName) before the FileStream is opened and use that flag instead. That keeps the intent, which is to avoid adding an attachment that was already cached, rather than dropping the check. One caveat I accept: an unrelated leftover file with the same name in the cache still blocks the add.

In the save loop over Children, each item is read with File.ReadAllBytes(item.DocumentFile.FullPathWithName). If the path is gone, the exception stops the loop after the earlier deletions have run, and data is lost. DocumentFile already carries varFile, so I'll read from disk when the file exists, otherwise fall back to varFile, and write the result back to varFile so the two stay consistent. varFile could still be null for some item. Whether the Document built from these bytes accepts that needs a look. Tests should cover dropping a new file (it gets listed), dropping one that was already cached (it is not added), and saving after deleting a cached file (the record survives with its stored bytes).